Several overrides in the Muscle namespace assign a value to a temporary local and then only return it. This applies to puzzle names, the icon sprite lookup, food names and icon names. The extra locals add noise without purpose. Tidy these methods so each returns its value directly, with behaviour unchanged.

GetPuzzleNames builds an eight-element string array into a local named names and returns that local. GetIconSprite declares a null Sprite up front, assigns it from Resources.Load<Sprite> on the built path, and returns it. Neither local does anything beyond holding the value. The sprite variable is also declared before the early return for a null folder, which makes the flow read as if the null assignment mattered. The same pattern appears in GetFoodNames and GetIconNames elsewhere in the namespace, so I'll clean all of them up together.

The fix is to return the array or list literal and the Resources.Load result directly. The null-folder guard, the path concatenation with bodyDepartment[idx], and the array contents and order all stay as they are. This is a pure refactor, so a test only needs to confirm that the returned names and the loaded sprite path are unchanged, including the null-folder case that yields no icon.